The API wrapper for FileFilter reports failures to native callers with bare numbers such as 2001, 2003, 2011 and 2999, repeated across the wrapper, its conversion code and the native entry points. Nothing ties these numbers to the return codes the rest of FileFilter defines, so they are hard to read and can drift apart. The conversion-check result mapping is written as hard-to-follow integer arithmetic. I want the wrapper to report the same codes and results through the shared definitions, with no change to the values native callers see. Small leftovers should also be cleaned up, including the "FilterFilter" typo in the class summary.

Right now GetOutputType, FIFIInitializeAdapter, FIFISetConvertTextEncoding and FIFICheckConversion each pass literal codes to SetError. The unknown-output-type path uses 2001. The "adapter not loaded" path uses 2003. The conversion code and the Module1 entry points repeat 2003, and they also use 2011 when opening fails and 2999 for non-FileFilterException errors. The 2001 value matters in more than one place: GetOutputType records an unknown type only through m_nErrorCode, and FIFICheckConversion and FIFIConversionOpenFile then compare m_nErrorCode against 2001. If someone edits one literal and not the other, that check silently stops working.

I want every one of these to refer to FilterReturnCode: InvalidArgument, InitializationError, CouldNotOpen and Unknown, each cast to int where SetError expects one. The setter in GetOutputType and the checks in both callers then name the same member. The one thing that must hold is that each member's value equals the literal it replaces, because native code reads these integers through the last-error calls. I need to confirm that before changing anything. Module1 sits outside the wrapper namespace, so it needs a using for Mivomex.Trip.FileFilter to reach the enum.

The mapping at the end of FIFICheckConversion is the other confusing spot. Today it returns CA_SUCCESS for ConvertAbility.Yes. Otherwise it starts from -1 and flips it to 1 unless the adapter result's integer value is -1. I can express the same thing directly: Yes gives CA_SUCCESS, No gives CA_ERROR, and anything else gives 1. That is only equivalent if ConvertAbility.No is -1 and CA_ERROR is -1, so I have to check both definitions. The Module1 comment says -1 signals failure for the enum return, which suggests CA_ERROR is -1. That same assumption is why Module1 can return CA_ERROR in place of the cast of -1. The comment above the mapping should describe it in terms of Yes and No.

The rest is tidying. I'll use "" instead of @"" and null instead of (void*)0 for the callback and userdata pointers. I'll also pass filename to IntPtr without the extra void* cast. Dropping the global:: qualifiers on EAdapterOutputType and EConvertAbility is fine as long as no type with those names exists inside the wrapper namespace, and that needs a quick look. The thisAdapter locals in FIFIInitializeAdapter, FIFIUninitializeAdapter and FIFISetAdapterProperty only copy m_adapter, so reading the field directly is clearer. It does mean the field is read twice. If anything can replace m_adapter between the null test and the call, the behaviour would differ, so I should check how the entry points are called before relying on that.

I'm deliberately not introducing new error numbers or changing which condition maps to which code. For example, FIFISetAdapterProperty still stores the property and clears the error when no adapter is loaded. FIFIUninitializeAdapter still clears the error in that case rather than reporting one. FIFICheckConversion still checks for the unknown-type code before clearing it. The Module1 comment about the enum being unable to carry 2003 still reads correctly after the literal goes away.

Tests should pin down the numbers, not the names. With no adapter, FIFIInitializeAdapter, FIFISetConvertTextEncoding and the Module1 entry points should leave the same error code as before. An out-of-range EAdapterOutputType should make FIFICheckConversion return CA_ERROR and leave the invalid-argument code set. FIFICheckConversion should return CA_SUCCESS for Yes, CA_ERROR for No, and 1 for any other adapter result. A simple assertion comparing each FilterReturnCode member against its old literal would catch any drift.